The soft-delete methods in the accounting and lotto services, DeletePaymentDetail among them, copy the loaded entity into a second variable named as if it were a separate "updated" copy. In fact both names point to the same tracked object, which misleads readers into thinking an original is kept for comparison. The delete paths should read plainly, with one variable per entity and no change in behaviour.

DeletePaymentDetail loads the detail through GetPaymentDetail and returns false if Status is already 0. It then assigns the entity to updatedPaymentDetail, sets Status to 0, calls SetTrackingData, subtracts Amount from AggregatePayment.Amount, and calls ApplyPropertyChanges before SaveChanges. Since updatedPaymentDetail is only a second reference to the same instance, the "ToEdit" and "updated" names suggest a distinction that isn't there. The existing comment even has to explain that it is the same tracked instance. I'll keep a single variable, paymentDetailToDelete, and trim the comment.

I'm not replacing ApplyPropertyChanges with a bare SaveChanges, even though the entity is already tracked. Here the call copies the entity onto itself, which is probably harmless, and removing it is a separate decision. The Status == 0 guard stays, so a repeat delete still doesn't subtract the amount from the aggregate twice. The same rename applies to the income, expense, expense-code, machine, machine-type, aggregate-income, lotto result and surplus deletes. A test should check that deleting once lowers the aggregate by the detail's amount, and that a second delete returns false and leaves the total unchanged.